The helper that turns a raw reply string into a GRIPSMXResponseType is named after one protocol version. It is GRIPSMXReponseV1303 in the HTTP client and GRIPSMXReponseV1205 in the socket client, and "Response" is misspelled in both. In the socket client the name does not even match the V1303 type it returns. Callers are misled about what the helper does. I want one accurate, version-neutral name used consistently across both clients.

Every call site in this file sends the request with SendMessage(currentMethod) and passes the reply string to GRIPSMXReponseV1303. That helper just deserializes the reply through SerializerHelper.Deserialize into GRIPSMXResponseType. Nothing in it depends on version 1303. The socket client has the same problem with GRIPSMXReponseV1205: a comment there already notes that the "V1205 helper" produces a V1303 response type. The version suffix and the "Reponse" typo say nothing true about the behaviour. I'll rename the private method to ParseResponse where it is defined and update each caller. The alternative is to keep the old names and add aliases, but two names for one private helper just spreads the confusion.

This is a pure rename, so behaviour must not change. I'm not touching the callers that cast response.Message.Item before their null checks, which can throw NullReferenceException on a null reply. Those are separate issues. The other calls go through this or through partial-class files and use both the bare and this.-qualified forms, so I need to sweep every file in both namespaces. I should probably also grep for any reflection or string reference to the old names. The test is that the build succeeds and the existing deserialization tests still pass with the same results.